Two spots in the copy logic hold storage lookups in variables with names that say nothing, such as tsk3, tsk4 and tsknnn. There are also redundant aliases of values that already have good names. Anyone reading the code has to trace back each variable to learn what it refers to, which slows review and invites mistakes. Clean these up so each variable name says what it holds. Behaviour must not change in any way.

In the first spot, the code looks up the ".update" and ".delete" marker items for srcStore in destStore. It stores them as updateFile and deleteFile. It then copies each into a second variable, tsk3 and tsk4, and tests only those copies for null before copying the source as ".add". The aliases add nothing, so I'll drop them and test updateFile and deleteFile directly. In the history code, tsknnn holds the result of TryGetItemAsync for hist0Name under tgtFolderRootHostJob. If that is null, it is set to a newly created folder. Later it is cast to StorageFolder as the target of the old file's CopyAsync. Since it is the history-0 folder, I'll rename it hist0Folder, which fits the hist0Name it comes from.

This is a pure rename and alias removal. No calls, conditions, arguments or cast targets change, so the null check, the create-if-missing step and the copy destination all work as before. I need to make sure hist0Folder does not clash with any other name in that method's scope. I also need to confirm nothing later in the first block still reads tsk3 or tsk4. A quick search for those names across the file settles both. No new test logic is needed. The existing copy and history tests should pass unchanged. If there are none, one worth having checks that a file with a pending ".update" or ".delete" marker is not copied as ".add".